The generated string resources, AppResources, are moving out of Bradano.RenreRix.Forms.Strings into the shared Bradano.RenreRix.App.Strings namespace. The playlist "added to playlist" view model still resolves its labels through the old location. It has to point at the new one, or the build breaks and the text goes missing.

The playlist view model sits in Bradano.RenreRix.Forms.ViewModels.Playlists. It sets AddedToPlaylistLabel, GoToPlaylistLabel and DoneLabel through the partial name Strings.AppResources. That name only resolves because Strings is looked up against the enclosing Bradano.RenreRix.Forms namespace. Once AppResources lives in Bradano.RenreRix.App.Strings, that lookup either finds no AppResources at all or picks up whatever remains in Forms.Strings, and both outcomes are wrong.

A using directive for App.Strings would be enough here. Other files in this move, though, still keep using Bradano.RenreRix.Forms.Strings for its other types, and a bare AppResources could become ambiguous there. So I write the fully qualified Bradano.RenreRix.App.Strings.AppResources at each call site, as several other view models do, and leave the constructor's Replay(1) playlist setup as it is. The three keys need to exist in the new resource class. A reflection test that fails on any empty public string property of AppResources would catch a missing key.